When an attack-speed or movement-speed condition expires while a unit is frozen, the unit's animation starts playing again at normal speed even though it is still frozen. Frozen units should stay visually frozen until the freeze itself ends.

In the base `UnitAnimationController.ConditionRemoved`, the freeze branch already checks `IsFrozen()` before it calls `SetClipSpeed(1f)`. The `DestructibleStatCondition` branch does not. When a stat condition ends, it resets the matching clip's speed for attack speed or movement speed without checking whether a freeze is still active. A slow or haste that runs out during a freeze therefore brings that clip back to life. The simplest fix is to skip the stat branch while `IsFrozen()` is true, which matches how the freeze branch already works, and to update the summary comment to say so.

The Berserker, Gargoyle and Sandworm controllers override `ConditionRemoved` with their own stat handling, so they need the same guard. There I check `unitController.conditions.GetCondition<DestructibleFreezeCondition>() == null`. A test should expire a stat condition on a frozen unit and confirm the clip speed stays at zero. It should then remove the freeze and confirm the speed comes back.